The payment dialog closes or misbehaves when it should stay open. Clicking the Void, Check or second OK button closes the form straight away as if Cancel was chosen, so whatever those buttons' handlers decide about the result is skipped. Pressing Enter in the code box fires a payment even when the Pay button is hidden. When a refund is split across several original documents, the result reported is the last refund sent, so an earlier failed refund can be hidden behind a later success. Buttons should close the form only when their handlers decide to, and refund results should surface any failure.

Right now btVoid, btOK2 and btCheck all have DialogResult set to Cancel in the designer code. In WinForms that means a click sets the modal form's DialogResult to Cancel before the Click handler runs, so the form closes unless the handler resets it. These buttons do real work such as voiding, checking and confirming, so the form should stay open unless the handler sets DialogResult or closes it. I will set all three to None and leave closing to their handlers. I still need to check each handler to make sure that, on success, it really sets the result or closes the form, or the dialog will never close.

txCode_KeyDown calls btPay_Click on every Enter key. Calling the handler directly skips the usual rule that a hidden button cannot be clicked, so a scan or Enter in a state where payment is not offered still starts a payment. I will only forward Enter when btPay.Visible. I could check Enabled as well, but visibility is the condition the form uses to offer payment here, so I am matching that.

The split refund loop walks ORIGS ("doc|amount" pairs) and calls EPAY("Refund", ...) for each until famt is covered, overwriting jsout each time. If the first partial refund fails and a later one succeeds, the caller sees success and money goes missing without anyone noticing. I will keep the first JsonOut whose success is false and, after the loop, use it in place of jsout. I am not stopping the loop at the first failure. That would change how much is sent to each document, and it is not clear the later refunds should be skipped. The comment above the loop has to change to say that jsout now holds the first failure if there was one.

Edge cases: if every refund succeeds, jsout is still the last one, as before. If there is only one entry, nothing changes. Tests should cover these. Enter with Pay hidden does nothing, and with Pay visible it still pays. Clicking Void, Check or OK2 does not close the form by itself. A two-entry refund where the first fails and the second succeeds reports the first failure, and one where both succeed reports the last result.